The collision handlers in GameManager (BallCollider, PaddleCollider, FloorCollider) already receive a GameObject, yet they keep reaching through `.gameObject` to get at that same object before reading its tag, destroying it or passing it on. The IAP store toggle does the same. This redundant indirection makes the code noisier and suggests the parameter is a component when it is not. The code should use the object directly.

Each of these handlers takes `GameObject col`. On a GameObject, `.gameObject` returns the object itself, so `col.gameObject.tag`, `Destroy(col.gameObject)` and `uiManager.CollectBonus(col.gameObject)` all act on `col` with an extra hop. The likely cause is that the code was written for a Collider or Collision argument and the hop stayed when the signature became GameObject. I'll switch on `col.tag`, call `Destroy(col)` in the brick branch and pass `col` straight to `CollectBonus` for the Live, Star and SuperStar bonuses. Behaviour doesn't change. `Destroy(col)` on a GameObject removes the whole object, just as before, and not a single component. The one catch is to be sure `col` is really typed GameObject and not a Component at each spot, since `Destroy` on a component would remove only that component.

`_IapStore` in IAPManager gets the same cleanup. It already uses `.active`, a GameObject property, so it is probably a GameObject, and `SetActive` can be called on it directly. Testing should show that bricks are still destroyed, bonuses are still collected and scored, balls landing on the floor still lower CountBalls, and the store still toggles.